In the language table, a text can be added carrying the ID of a text the table already holds. This happens through paste, or when an undone add is redone. The table then shows two rows with the same text ID, and bindings that name that ID become ambiguous. Each text ID, and each language ID, should be held by only one object. An added object whose ID is taken should get the next free number. The undo and redo of an add should bring a text back with its own ID.

Right now LanguageService has no add logic of its own. It does not override AddRangeAsync, so AddRangeAsync falls through to the base service and stores whatever Id each LanguageText or LanguageTable carries, even when another object of that kind holds it. The fix belongs at the service level rather than in each undo command or view model, because every path goes through AddRangeAsync: the add command, paste, and the redo from backup. So I override AddRangeAsync. Before calling base, I renumber texts and tables separately against what Select<T>(null) returns for that kind, because texts and languages have independent ID spaces. A model keeps its Id when that Id is positive and not yet in the set. Otherwise it gets max+1, or 1 when nothing is held yet. Adding each model's Id to the set also catches duplicates inside the same batch.

One edge case needs checking. On redo the undone text has been deleted, so its old ID should be free again and it should keep it. That depends on Select not returning deleted items, which is probably true. The test should add "Start", then add "Stop" with Start's Id, undo, redo, and assert that the rows read 1=Start and 2=Stop.